The clothoid calculator sums its X and Y coordinates with two nearly identical private series routines. They differ only in the starting power, the denominator and the factorial step. Every fix or tweak to the summation has to be made twice, and the two copies can quietly drift apart, including small differences such as a special case for the first term. I want a single summation that serves both coordinates. Xn, Yn, Xo and Yo must keep their signatures and return the same values as today, since callers depend on them.

Today SeriesX sums (-1)ⁿ τ²ⁿ / ((4n+1)(2n)!) starting from power 1, and SeriesY sums (-1)ⁿ τ²ⁿ⁺¹ / ((4n+3)(2n+1)!) starting from power τ. Both multiply by ℓ at the end and stop once adding a term no longer changes the sum. The loops are structurally the same. The only differences are a shift of one in the exponent and factorial index, which shows up as 4n+1 against 4n+3 and (2n+1)(2n+2) against (2n+2)(2n+3). So the duplication is not essential. Both are the general term (-1)ⁿ τ²ⁿ⁺ᵏ / ((4n+2k+1)(2n+k)!) with k = 0 for X and k = 1 for Y.

I could hide the duplication behind a shared helper that takes the initial power and the two offsets as separate arguments. Passing k alone is clearer, because every difference follows from it. I'll write one Series(ℓ, τ, k) that starts power at τ ^ k, divides by 4n+2k+1, and advances with -power·τ² / ((2n+k+1)(2n+k+2)). Plugging in k = 0 and k = 1 gives exactly the old denominators and recurrences. Xn and Xo pass 0, Yn and Yo pass 1, and their public shapes stay the same. I'll update the doc comment to state the general term and which k gives which coordinate.

The old loops guarded the exit with "And n > 0" so the first term was always added. With the generalised start I drop that guard. For X the first term is 1, which always changes a zero sum, so nothing differs. For Y with τ = 0 the first term is 0. Before, that zero was added and the loop exited on the next pass. Now it exits immediately. Both return 0, so the result is the same. τ ^ 0 needs a check: in VB it is 1 even when τ is 0, so the X series still starts at 1 for a straight segment. Negative τ only flips signs through the odd power for Y, as before.

Other code may call SeriesX or SeriesY directly. That probably doesn't happen since they are private, but I still need to check the rest of the class for uses. A test should pin Xn, Yn, Xo and Yo against values computed with the old routines over a spread of τ. That spread should include τ = 0, small τ, moderately large τ and negative τ, and the values should match bit for bit. The test should also confirm that Yo(L, R) with very large R goes to 0 and Xo goes to L.